On a VGA device, a size given to the on-screen keyboard does not stick: it reads back at a different size. Also, changing a key's text or bounds on the layout being shown leaves the keyboard showing the old key until something else repaints it. I want a size set by code to read back exactly as set on every device, and key edits to appear at once.

Today Layout.Width and Layout.Height store what they are given but return it multiplied by KeyDescriptor.m_VgaOffset. That suits values read from a layout file, but it also applies when code sets the keyboard's Size, which probably goes through those same setters. On a VGA device the value then reads back scaled, so the size never holds. I'll make the layout's width and height plain control pixels and move the scaling into the XML reader: when it reaches the end of a Layout element, it multiplies Width and Height by the offset once. Key bounds keep their scale-on-read behaviour. The doc comment on these properties has to say the new thing.

For the repaint, KeyDescriptor has no link to its layout. I'll give it an internal owner that is set when its layout is inserted into the keyboard's layout collection. The KeyText and Bounds setters then ask the collection to raise a per-key refresh event. Keys outside any attached layout just skip this through the null checks. A key added to a layout after that layout is inserted won't get an owner, which still needs a look. The keyboard's handler for the event has to repaint straight away. Tests should check that a size set on a VGA device reads back unchanged after LoadXml, and that each key change raises exactly one Paint.